Building a text constant for a filter still means passing the string data type by hand, every time, even though the value is already text. The process-instance code repeats this wherever it filters on this instance's process ID, for metadata counts, metadata deletes and the campaign counts, and other dataflow code does the same. The call sites should just give a name and a value and get a string-typed constant. The point is less noise and fewer chances to pass the wrong type. The queries produced must not change, so filters still match only rows tagged with this instance's ID.

Right now each place in this file that narrows a query to the current run builds a CriterionAttributeComparison. It sets the ProcessIDField column, or the processId column taken from the attribute group, EqualTo a new AttributeConstant. That constant gets an empty name, this.InstanceID.ToString() as its value, and an explicit ColumnDataType.String. The same form shows up in the metadata count filter, in both "Metadata Filter" deletes that feed GetQueryString_DeleteRows, and in the "Campaign Filter" selection used for counts. The type argument adds nothing here, because the value is always a string from ToString().

So I want these calls to use the name-and-value form of AttributeConstant and drop the ColumnDataType.String argument. That only works if the two-argument form gives a string-typed constant. I still need to check that this form exists with that default and resolves cleanly. If it defaulted to any other type, the query generator might quote or compare the literal differently, and the delete filters could then hit the wrong rows or none. I could keep the explicit argument in this file and only tidy things elsewhere, but then the codebase would have two styles for the same thing.

This is the same edit in many places. The sampler filter, the sample-name attribute, the sample-name criterion, the "Any value" default in CellCodeDimensionBase, and the audience filters on activity and sub-channel names all need it, and the other files carry it. I should search for any remaining three-argument calls that pass String. Calls that pass a non-string type must stay as they are.

A test should fix the generated SQL text for the metadata count, both metadata deletes and the campaign count. The instance ID literal must come out quoted and compared exactly as before, and a delete for one instance must leave rows tagged with another instance's ID in place.